The host's simulation loop and its per-unit printout repeat the same lookups. Each frame it asks the team system for a team's units more than once when the count changes. Print fetches the spawned Unit component over and over and computes the unit's shot blueprint twice. The test helper that loads the game also keeps its own "already loaded" flag alongside the host's database, so two records of the same state can drift apart. I want each value looked up once and reused, with the console output exactly as it is today, and the helper relying on the host's own loaded state.

On each 0.02-second step the run loop walks a snapshot of the `living` keys, taken with ToList so the dictionary can be written during the walk. It keeps only the teams whose `teamSystem.GetTeamUnits(team).Count` differs from the stored value. For each of those it calls GetTeamUnits a second time to store the new count. So a team whose count changed is queried twice in one frame, and the filter and the update are split across a lazy Where and the loop body. Nothing changes between the two calls, so the result is correct, but it is wasteful and harder to read than it needs to be.

I'll keep the ToList snapshot and drop the Where. Inside the loop I read the count once into a local, compare it with `living[team]`, and only on a difference store it and print it. The message format and its arguments are unchanged, and printing the local is the same value that was just stored. Teams whose count did not change are still queried once and print nothing, as now.

Print has the same kind of repetition. `unitObject.GetComponent<Unit>()` appears for the team, the head scale, and both weapon slots. `Fire(unit)` runs once in the comparison and again to print the name whenever the shot differs from the unit. I'll fetch the Unit component and the Fire result once at the top and use those locals everywhere. The comparison `shot != unit` behaves the same, because the old condition always evaluated Fire anyway. Only the second evaluation goes away, which also spares it if Fire is costly; I should check whether it does anything beyond returning a blueprint. The BlockMove search goes through `unitObject.transform.GetComponentsInChildren`. I'll call it directly on the GameObject, which should search the same hierarchy. The faction lookup, body renderer, health, balance force and weapon lines stay as they are.

The test helper that loads the game has a private `loaded` bool that it sets after `Host.Load()` returns. That duplicates what `Host.database` already says: once the host has loaded, the database exists. I'll drop the flag and test `Host.database == null` instead, so there is one source of truth. If anything else ever loads the host first, the helper will not load it again. If Host.Load throws before the database is set, the next call retries, just as the old flag did, since it was only set after a successful return. I still need to confirm that Host.Load is what assigns the static database, and that nothing clears it between tests.

The edge cases are small. A team dropping to zero units still prints, because zero differs from the stored count. A unit with no right or left weapon is still filtered by the null check on each weapon slot read from the cached Unit's WeaponHandler. If a spawned object lacked a Unit component, the old code would also fail at the first access through GetComponent's null result, and the new code fails at that same `.Team` access, so fetching it early does not change whether it fails.

A test should confirm that a short simulation prints the same "has N living units" lines at the same times as before, and only when a count changes. It should also check that Print's output for a unit whose shots spawn a different blueprint still includes the "its shots spawn" line, and that one whose Fire returns itself does not. For the helper, calling Game.Load twice across tests should load the host only once and still reset FrameLoop and the game state each time.